Several UI scripts decide which mode the gameplay scene runs in by assigning bare integers to SceneManager.gameMode. In GameResultUI, 4 means replaying a finished match, and elsewhere 2 and 3 mean creating and joining a multiplayer game. These magic numbers are easy to mistype and hard to read. Each call site should state its mode by name. Redundant casts and conversions should be cleaned up too, with behaviour unchanged.

In GameResultUI the replay handler sets currentLevel and currMultiGameId and then assigns 4 to SceneManager.gameMode. Only a comment says what 4 means. The create and join screens do the same with 2 and 3. I want every one of these to use a named SceneMode value, so the replay path uses SceneMode.ReplayNoTouch. The comment then describes the replay mode instead of the number. The value each name maps to has to match the integer it replaces, or the gameplay scene will branch differently. That mapping, and whether gameMode's declared type needs to change to take the enum, still need a look in SceneManager and SceneMode.

While in this file I also drop redundant Transform conversions. FindChild already returns a Transform, so the extra .transform on coinsRoot and on the CoinIcon lookup does nothing. The coin flight should still start at the reward row and tween to the CoinIcon in coinsRoot's local space. The rule that the row sits three levels below the object holding "Coins" is unchanged. A check should confirm that replaying from the result screen still opens playback rather than a live game, and that the coin animation still lands on the icon.